The SydeLorFixture test setup creates a payment order for client 010000001 with an amount and date but no currency. The fixture should build a payment that carries a currency (EUR, company 1), so that the payment can be saved and the dependent tests can run.

The fixture builds a DallaBex.GPaymentOrder with CompanyCode, Code, Client_Code, Amount and PaymentDate, then asserts that AddNew(True) succeeds and reports GBGlobal.GB.Error if it does not. Nothing sets the currency. A payment order probably needs a currency reference now, either as a required field or as a foreign key checked by AddNew. If so, the payment insert fails and every test that relies on this seed data breaks. The fix I'm choosing is to set CurrencyCode to "EUR" and Currency_CompanyCode to "1", which matches the company used for the client and the other records.

Setting the values in the fixture is better than loosening the check in the business object. The fixture should describe valid data, not hide a missing field. I still need to confirm that an EUR currency row for company 1 exists in the seeded data, or seed it earlier in this fixture. Otherwise the reference simply fails in a different way. The existing assertion on payment.AddNew is enough to catch this, and it pins down that the payment saves with its currency set.